In CognitoAuthDetails.CreateFromDataTree, the local that holds the Cognito identity ID is spelled identifyId. That is a typo for identity, and it makes the parsing code harder to read. It should be renamed to match IdentityId and IdentityID. This is part of a wider cleanup of unclear local names across the services code, and behaviour must stay exactly the same.

CreateFromDataTree pulls the "aws_creds" dictionary out of the tree. From it, it reads "IdentityId" and "Token" as strings, and it also reads "aws_role_arn" from the tree itself. If all of these succeed, it fills a new CognitoAuthDetails and returns it. The identity value passes through a local called identifyId, which is a slip for identity. A reader might stop and wonder whether it means something else. Other services in this cleanup are getting the same treatment, replacing names like value2 or lte with names that say what they hold.

I am only renaming the local, in its declaration, the out argument and the assignment to IdentityID. The keys, the chain of checks and the object that gets returned all stay the same. Nothing outside the method can see this variable, so no caller needs to change. Any existing test that builds a tree with aws_creds and aws_role_arn should still get the same IdentityID, Token and RoleARN back.